The webview bridge methods for inserting code into the current file, inserting code into a new file, copying code, and copying an answer all take a knowledgeSources argument. Today they ignore it and always pass an empty list to the insertion and copy handlers. Whatever the handlers do with knowledge sources therefore never reflects the answer the user acted on. When the webview sends an answer's knowledge sources, those sources should reach the handlers. When nothing is sent, the behaviour should stay as it is now.

Each of the four bridge methods (insertCodeIntoCurrentFile, insertCodeIntoNewFile, copyCodeToClipboard, copyAnswerToClipboard) takes an optional string knowledgeSources that defaults to null. Each builds a fresh empty List<KnowledgeSource> and hands it to CodeInsertionHandler or CopyHandler. The doc comment even says the argument is not read. The handlers already accept a knowledge-source list, so the gap is only at this boundary. The webview sends the sources as a JSON string, and nothing turns that string into objects.

The fix is to deserialize the string into List<KnowledgeSource> through the project's JsonUtils.Deserialize whenever it is non-null. When it is null, the current empty list stays. I'll do this inline in each of the four methods and leave the rest of each call alone: timesClicked, the timesClicked == 1 first-copy flag, and messageId all pass through unchanged. The null fallback keeps older webview callers that omit the argument working exactly as before. I also need to update the summary comment so it stops claiming the argument is ignored.

There are edge cases I'm not handling. A JSON "null" literal probably deserializes to a null list. Malformed JSON probably throws out of the bridge method. Both depend on how JsonUtils behaves, which still needs a look, and I'm not adding guards in this change. A test should check three things for each of the four methods. First, a JSON array of sources reaches the handler with matching entries. Second, a null argument still yields an empty list. Third, the copy methods still pass the first-copy flag only when timesClicked is 1.